The X DevAPI relational Column class exposes ColumnName, TableName and SchemaName, filled from the original column, table and schema in the result metadata. Nothing in the project needs these values. Trim the class so it carries only the metadata that is actually used, keeping the public surface small.

Today the internal Column constructor copies metadata.OriginalName, metadata.OriginalTable and metadata.Schema into three public get-only properties. It also sets ColumnLabel, Length and ContentType, and picks a value decoder from metadata.Type. The three name properties are set once in the constructor and never change. I expect nothing depends on them, and the same cleanup removes other unused members elsewhere: the IDriver ThreadId, the public CreateCommand overload, and an unused message constant. So the plan is to delete the properties and their assignments rather than keep them for later.

ColumnLabel, Length, Type and the decoder setup stay as they are, so decoding is not affected. Before removing anything I still need to search the solution and tests for ColumnName, TableName and SchemaName on Column, because any caller will stop compiling. Removing public properties is a breaking API change for outside users. A test should check that rows still decode and that ColumnLabel and Type are still filled in for a simple select.